On the toolstrip, clicking an item that isn't handled by the default button-click logic never raises ItemClicked. Instead it fires the strip's generic Click event. Subscribers to ItemClicked miss those clicks, so non-button items and unhandled buttons don't work. ItemClicked should fire normally for them.

OnItemClicked currently checks whether the clicked item is a ToolStripButton that ZendeLiaToolStripEx.DefaultClick handles. If it is not, the override calls base.OnClick(e) rather than base.OnItemClicked(e). That skips the ItemClicked event entirely and raises the control's Click event, passing the ToolStripItemClickedEventArgs along as plain EventArgs. Any handler attached to ItemClicked never runs, and Click handlers fire when they probably shouldn't. This looks like a wrong base-method call, not an intended design, so I'm switching it to base.OnItemClicked(e) and updating the summary comment to match.

The DefaultClick short-circuit stays as it is. Buttons that DefaultClick handles still get no ItemClicked, which is the point of that branch. A test should cover three cases. Clicking a non-button item raises ItemClicked exactly once and doesn't raise Click. A button that DefaultClick declines raises ItemClicked. A button that DefaultClick handles raises neither. Callers relying on Click for these items still need a look.